Table UI tests are flaky. Once the scripted play finishes, the state checks run exactly once. If the table's own requests have not yet arrived, for example because the machine is busy, the test fails. The checks should tolerate that delay for a bounded time before reporting a real failure.

Today the test builds an ActionPlayer on table.view.FramePulse, pushes play(table), and in the continuation runs check(table, activity.Game) one time. Any exception goes into failed, and done is set. The table works with requests that may still be in flight when play completes, so on a loaded machine check can see stale state and fail even though the table would reach the right state a moment later. A fixed sleep before checking would slow every run and still guess wrong under load.

Instead I keep a single player and a deadline 10 seconds from now. The continuation becomes a named Listen that can reschedule itself. If check throws while UtcNow is still before the deadline, it pushes a 250 ms EmptyIntervalAction and continues with itself, returning without setting done. Once the deadline has passed, the exception is stored in failed as before. A passing check sets done at once, so fast runs cost nothing extra. The retry goes through the frame pulse and not a blocking wait, so the table keeps processing. A test should pin down that a late-arriving state passes and that a truly wrong state still fails after the window.